The error-report email routine has two bits of clutter. It loads the main assembly into a local, `ay`, that nothing uses, which is wasted work on the error path. Its parameter is named `expMessage` even though it takes a whole exception, not a message. Tidy both so the routine is easier to read, without changing the email that is sent.

SendEmail builds a MailMessage. The subject is made from the company name, ScanBase.GetUserName, the IP address and parentForm.Text. The body lists the user and company fields, the product version and the exception. Before any of that, it calls System.Reflection.Assembly.Load on BaseSystemInfo.MainAssembly and stores the result in `ay`, which is never read again in the lines I can see. I need to confirm that nothing further down the method uses `ay`. Removing the load also removes a spot where the error path itself could throw, for example if the assembly name does not resolve. That is a small behaviour change, but a welcome one.

The parameter name `expMessage` suggests a string, but it is an Exception, and the body concatenates the whole object, so its ToString with the stack trace goes into the mail. I'll rename it to `exception` and update that one use. The rename is local, and positional callers are unaffected. I should still check whether any caller passes it by name. A test should confirm that the body still contains the full exception text and that the subject is unchanged.